The GameManager partial class still carries nested generator classes with unclear short names, such as bb with its enumerator bc and bv with its enumerator bw. They look unused or unfinished, and other parts of the class hold similar leftovers. They make the class harder to read and keep the training-3 win sequence logic in two places. I want these dead generator types gone. The project must still compile, and the training end-of-round screens must behave exactly as they do now.

Right now bb is a GenericGenerator of WaitForSeconds whose nested bc drives a small state machine. On first entry it sets training3CanCheer to true and yields a one-second wait. Next it starts FadeInTo on the "t1ending" object with 0.8 and 0.75. Then it starts MoveObject on "t3.winboard" from (800, 0, -7) to (0, 0, -7) over 0.5 and finishes. bb itself defines no GetEnumerator, so nothing obvious builds a bc through it. bv does hand out a bv.bw from GetEnumerator. But bw only stores a number and the manager in ij and ik, leaves ii unset, and has no MoveNext in this file. Neither type reads like something still wired into the game flow.

The cleanest fix is to delete both nested types whole. Patching bw into a working enumerator or giving bb a GetEnumerator would revive code that nothing asks for. The same sweep is happening elsewhere in the class: another generator, l with its enumerator m, goes; the unused SetMoneyFromTraining coroutines go; the RollTiles and EnemyPunchTurn bodies go; and the [Serializable] attribute comes off some of the partial declarations.

Before deleting, I need to search the other GameManager parts for any use of bb, bc, bv or bw, such as a method returning new bb(...). If one turns up, that caller has to move to an iterator method instead. The check afterwards is that the project builds. Then I'd play training 3 to the win and confirm that training3CanCheer still flips, the ending fades in and the win board still slides into place. That should probably come from whichever coroutine actually runs it now.